Automatic FTP data collection runs on a timer. If one collection pass is still in progress when the timer fires again, a second pass starts alongside it and both work on the same targets. Passes should run one at a time. Separately, the "Increase" acquisition condition checks existing files in the configured root save directory instead of the directory the file is actually saved to. As a result, files in subdirectories are judged wrongly.

The collection entry point casts its state argument to AutoCollectionConfig, builds the ftp:// target from FTPAddress and the optional FTPRootDirectory, and runs the collection inside a try/catch. The catch logs a warning through SummaryManager. The method is driven by the `timer` field. Nothing stops a new tick from starting while the previous pass is still downloading, so two passes can create directories and download files in the same place at once. I'll add a private readonly `collectionLock` object. I'll call Monitor.Enter on it just before the try and Monitor.Exit in a new finally block, so the lock is released even when an exception is caught and logged. I'm using a blocking Enter rather than skipping a tick with TryEnter, so no scheduled pass is lost; overlapping ticks queue up instead. A `lock` statement would also work; the explicit finally keeps it next to the existing catch. I still need to check whether the timer's callback can pile up many waiting threads if passes run long.

The second bug is in the recursive walk. For the Increase condition, ValidateTargetFile is passed `autoCollectionConfig.SaveDirectory`, but DownloadTargetFile uses `saveDirectory`, which is the current nested directory. I'll pass `saveDirectory` so both agree. A test should cover a file in a subdirectory that already exists locally and confirm it is compared against that subdirectory's copy. Another test should confirm that two overlapping calls do not run at the same time.